The method that turns a device record into an audio input/output entry is hard to read. Its parameter is named as if it were the audio info payload, although it is a general `DeviceInformation` record, and that name collides in meaning with the `AudioInputOutputInfo` type built inside the method. The result object is held in a one-letter variable `e`, the same name the catch clause gives the exception. Please give these clearer names so the method can be read and reviewed without confusion. Its behaviour and output must stay exactly the same.

`CreateAudioInputOutputDataEx` takes a `DeviceInformation` and builds an `AudioInputOutputDataEx`. It reads the device's `Service` to look up a driver name through `WmiQueryHelper.QuerySystemDriverProperty`. It cuts the `DeviceId` from the first `{` to derive a `Sound_` item id, and fills an `AudioInputOutputInfo` payload from the device's manufacturer, description, name, ids, first hardware id and driver fields. It then tags the entry as a microphone or a sound card depending on whether the `DeviceId` contains "0.0.1.00000000" or "0.0.0.00000000". The logic works. The trouble is purely in the naming.

The parameter is called `audioInputOutputInfo`, but its type is `DeviceInformation`, and the method also constructs an `AudioInputOutputInfo` and assigns it to `Data`. A line like `Model = audioInputOutputInfo.Description` therefore reads as if the payload were copying from itself. Calling the parameter `deviceInfo` matches its type and makes the direction of every assignment plain: device fields flow into the audio payload.

The second problem is the result variable `e`. It is declared inside the `try` block, and the `catch` clause declares `Exception e`. C# accepts this because the two scopes do not overlap, but a reader sees `e.Data.Capability.Add(...)` and then `catch (Exception e)` and has to stop and work out which `e` is which. I'll rename the local to `audioInputOutput`. That leaves the exception variable as the only `e` and keeps the catch block untouched. I could rename the exception instead, but `e` for an exception is the common convention, and the result object is the one that deserves a descriptive name.

I'm keeping this to a rename and not also restructuring the method. For example, I could pull the capture/render classification into a helper or guard the `IndexOf("{")` result. Those would change behaviour or widen the review, and the request is readability with identical output. So every expression keeps its exact shape. The `Substring` arithmetic, the `HardwareIds[0]` access, the `DateTimeKind.Utc` conversion and both `Contains` checks with `OrdinalIgnoreCase` stay as they are, and only the identifiers change. Existing quirks stay as they are too. A `DeviceId` without `{` or an empty `HardwareIds` still behaves however it does today, with any exception landing in the same catch block.

Nothing outside the method should need touching. The parameter is private and positional, and the call site, probably the loop above that collects the device list, passes its argument by position, so renaming the parameter does not affect it. I still want a quick look at that caller to confirm it doesn't use a named argument. Inside the method, every former use of the parameter and of the local has to be updated consistently, including the final `return`. Any miss would fail to compile. Compiling gives confidence here because the old names no longer exist in the method.

For tests, the point is to show nothing changed. Given a `DeviceInformation` whose `DeviceId` contains "0.0.1.00000000", the result should have description "Microphone" and capability "Microphone". A "0.0.0.00000000" id should give "Sound Card" and "SoundCard". An id matching neither should leave both unset. The `ItemId` should be `Sound_` followed by the substring from the first `{`, and each payload field copied from the device should equal the corresponding device field. These checks should pass before and after, which is exactly what a rename must guarantee.